The button control's picture, sound and style handling is hard to read and easy to break. The property setters pass bare numbers such as 0 to 5 and 0 to 3 to choose a picture or sound slot, and the raise-factor logic compares the style against a bare 4. A reader has to trust a comment to know what each number means. The colour properties also copy the value into temporaries for no reason. I want this tidied so each slot and style is named in the code. Behaviour must not change, because the slot numbers are fixed and other setters depend on them.

Each picture property setter passes a literal to SetPictureFile. PictureNormal passes 0, PicturePressed 1, PictureMouseOver 2, PictureCustom 3, PictureTexture 4 and PictureDisabled 5. The sound setters do the same with SetSoundFile: 0 for mouse down, 1 for mouse up, 2 for mouse over and 3 for mouse out. Only the comments above the normal picture setter and the mouse-down sound setter explain these numbers. Those comments also warn that the indexes must not be reordered. The raise-factor setter has the same problem. It calls abmSetButtonRaiseFactor only when m_nStyle != 4 or the new factor is 0, and nothing at that line says what style 4 is.

The fix is to give the numbers names at the call sites. Slots are passed as int, and m_nStyle is an int field. So I cast enum members to int: (int)Pictures.Normal through (int)Pictures.Disabled, (int)Sounds.MouseDown through (int)Sounds.MouseOut, and (int)Styles.FlatCustom for the style check. I could change SetPictureFile and SetSoundFile to take the enum types directly. That would change their signatures and every caller, and probably the storage behind m_nStyle too. Casting at the call site keeps this change local and purely cosmetic.

The main risk is numeric drift. These enumerations must produce exactly the values the literals used. Pictures must give 0 to 5 in the order Normal, Pressed, MouseOver, Custom, Texture, Disabled. Sounds must give 0 to 3 in the order MouseDown, MouseUp, MouseOver, MouseOut. Styles.FlatCustom must equal 4. I still need to check where these enums are declared. I also need to confirm that no member has an explicit value that shifts the ones after it. The raise-factor condition must keep exactly the same meaning. Its comment already describes a case, style 4 with a non-zero factor, where the field and the engine disagree until something else pushes the value. Whether that behaviour is right deserves its own look. This refactor should only rename the 4 and leave the condition as it is.

The colour properties are ForeColorDisabled, the highlight colour and the shadow colour. Their getters copy the field into a local Color and then return it. Their setters copy the field into a local and then pass the local through Module.colorref to abmSetForeColorDisabled, abmSetHighlightColor or abmSetShadowColor. Color is a value type, so the copy adds nothing. I will return the field directly and pass m_colorForeDisabled, m_colorHighlight or m_colorShadow straight to Module.colorref. The field is assigned just before the call, so the value sent to the engine stays the same. The m_bValidHandle guard and the Handle lookup stay where they are.

Other places in this file probably use the same literals, for example when style values are compared elsewhere or when slots are reloaded once a handle is created. It is worth searching for them so the naming is consistent, but only the sites listed above need to change here. The existing comments about fixed slot order still apply and should stay, since they now document the enum values as well.

A test should pin down the numeric contract. It should assert the integer values of each Pictures and Sounds member and of Styles.FlatCustom, so that any future reordering fails loudly. Behaviourally, it should set each picture and sound property and check that the file lands in the matching slot. It should set each colour property and read it back, and where the engine calls can be observed, confirm the same colorref value is sent. For the raise factor, it should cover style FlatCustom with zero and non-zero factors and one other style. That confirms the engine is called in exactly the same cases as before.